The document row view model keeps two references to the same DocumentoProcesso: a private field and the public Documento property. They always point to the same object, but readers have to check that, and a later edit could make them drift apart. Make Documento the one reference, with the displayed text, label, via and removability all read from it, and no visible change in behaviour.

Right now DocumentoVm's constructor stores the incoming DocumentoProcesso in the private readonly _documento and also sets the get-only Documento property to that same field. Via, Texto, Etiqueta and PodeRetirar all read _documento, while outside code binds to or inspects Documento. Both are fixed at construction and never reassigned, so they can't diverge today. Still, the field adds nothing and makes a reader wonder whether the two are meant to differ. I'll remove the field, assign Documento = d, and read everything through the property. This fits the rest of this cleanup, which also drops redundant locals and fully qualified names.

The one spot needing care is the initialisation of _entregue. The comment explains that it sets the backing field, not the generated Entregue property, so loading the stored state doesn't fire OnEntregueChanged and write it back. I'll keep that behaviour and only switch the source to Documento.Entregue, which is already set by then because the property assignment comes first. A test should confirm that building a DocumentoVm leaves Entregue matching the stored value without calling the change callback, and that Etiqueta and PodeRetirar still come out the same for required, to-be-confirmed and added documents.